LinkDialog's accessors for the link text and the address are called a() and b(), and they are overloaded for both get and set. Callers such as AutoLinkEditor are hard to read, and it is easy to swap the two values. The accessors should have descriptive names that say which field each one reads or writes.

Right now LinkDialog exposes four methods. a() returns txtText.Text and a(string) sets it. b() returns txtAddress.Text and b(string) sets it. The setter parameters are named link and alt, which doesn't match what they hold: b's parameter "alt" actually becomes the address. Only the doc comments tell a reader which method means what. In the caller, straightURIDlg.a(link) and straightURIDlg.b(alt) say nothing about which field each value lands in. I'll rename them to GetLinkText/SetLinkText and GetAddress/SetAddress, with parameters text and address. A property pair would also work, but explicit get/set methods keep the shape the call sites already use, so the edit stays mechanical.

The behaviour must stay identical. Each method still touches the same text box. Every caller needs updating; the InsertLink-style code in AutoLinkEditor is the one I know of, and I should search the project for any other uses of a() or b() on LinkDialog. A test should check that each setter's value comes back from the matching getter and does not leak into the other field.